Several helpers in this networking utility class leak resources or return incomplete results. Downloading an image never releases the web response or its stream. The availability check leaves its connection open. The URL reachability check never closes the response it gets. Under repeated use this can exhaust connections, so later requests stall or fail. The integer validation helper also reports success without passing back the parsed value. I want every connection released on every path, and the validator to return the number it accepted.

`GetImage` chains `WebRequest.Create(strPath).GetResponse().GetResponseStream()` and never disposes the response or the stream. Only `img` gets disposed. The URL check calls `req.GetResponse()` only to see whether it throws, then drops the response. Since .NET limits concurrent connections per host, unclosed responses can make later requests block or time out. I'll wrap the response and its stream in `using` blocks inside `GetImage`, so they're released even when `Image.FromStream` or `ImageToByteArray` throws. Returning from inside the `using` is fine. In the URL check, closing the response right after it arrives is enough, because nothing is read from it. In the availability check, `conn` is used in a try/catch that sets `isAvailable = false` on failure but never closes the connection. A `finally` with `conn.Close()` covers both the success and failure paths. I still need to check that calling `Close` on a connection that failed to open doesn't throw.

The validation method returns true when the regex matches `message`, but it probably never assigns the parsed value to `result`, so callers get a default. I'll use `int.TryParse` on the same string rather than `int.Parse`, so a pattern that matches but overflows `int` can't throw. Tests should cover two things. First, a matching numeric string comes back in `result`. Second, repeated calls to the URL and image helpers don't run out of connections.